In the driver-configuration reader, the loops that walk each instrument type's child elements call the loop variable `bin`, but every element they work on is a `Module`. That makes the parsing code harder to read than it needs to be. A file-reading helper also stores the file contents in a local variable only to return it on the next line. I want these spots tidied so each name says what it holds and the code reads directly. Nothing that reads the configuration should behave any differently.

Two loops in this file go over `itype.Elements()` with a variable named `bin`. One builds the full list of `RCDriverObjectInfo` entries. The other looks up a single module by `instrName`. Each loop skips anything whose `Name` is not "Module" and then reads the `name` and `description` attributes and the child elements. So the variable always holds a module element, and `bin` only hides that. I'll rename it to `module` in both loops. That covers the name check, the attribute casts and the inner `foreach` over its children. The XML element name string "Module" stays as it is, since it is data, not the identifier. The file-reading helper assigns `sr.ReadToEnd()` to `strXml` and returns it. Returning the call directly inside the `using` block is the same thing: the reader is still disposed, and the `catch` still sees any exception.

This is a pure rename with an inline return, so behaviour must not change. The comments in the first loop note that the entry is added to `dInfo` before it is filled in, and that a repeated child name makes `Dictionary.Add` throw. Those traits stay as they are. I'm deliberately not touching them here, so the change stays reviewable as naming only. The casts `(string)module.Attribute(...)` still give null for a missing attribute.

I need to check that `module` doesn't shadow or clash with another identifier in these methods. Within the loop bodies, `ifName`, `aqn` and `rcdInfo` don't collide. A build will confirm it. For tests, it's enough to check that parsing a sample configuration yields the same module names, descriptions and interface-to-type entries as before, including a lookup by instrument name, and that the file helper returns the whole file text.